The view models have become hard to read: class IDs appear as bare numbers, some variables have names that mislead, and there are casts that add nothing. The goal is to clear this up so the code says what it means, without changing any behaviour.

In ReadQmodelAttachments I pass this.mainVM.SelectedUserDeviceType to QbController.ReadQmodelAttachments. The value is first cast to MCDatabaseController.Models.Products.FanProduct.UserDeviceType, together with the list to fill and CurrentClass.QbaseClass. I think the property already has that enum type, or is being given it in this cleanup, which would make the cast a leftover that only adds noise. I am removing the cast rather than changing the type at the call site, so the signature of ReadQmodelAttachments stays the single source of truth.

If SelectedUserDeviceType is actually an int or a different enum, removing the cast will break the build. I still need to check both the property's declared type and the method's parameter type. The method keeps clearing and refilling QmodelAttachments rather than replacing the collection, so bindings keep the same instance. A test should check that the attachments returned for a given device type and class stay the same.